The building book calculation only picks up foundation slabs from the model. Isolated structural foundations, ceilings (basic and compound), roof soffits and roofs (basic and glazing) never reach the context data, even when the user selects their families and types in the selection filter. These elements should be collected the same way foundation slabs are. That means honouring the selected levels, the "non-associated level" option and the selected types, and leaving out demolished elements. Until this works, those element kinds are missing from the calculation and its results.

The existing foundation slab detection, detectFoundationSlabs, follows a fixed recipe. It fetches the category's elements from BrxCacheManager.getElementsByCategory, but only when the user has selected at least one type of that kind, and in that case it marks bGoodRange. It then walks the list backwards behind the secondary progress bar. It drops null elements, demolished elements (DemolishedPhaseId not invalid) and elements of the wrong kind. It drops elements whose level is missing unless NonAssociatedLevelChecked is set, and elements whose LevelId is not in SelectedLevels. It marks bGoodLevels, and finally keeps only the selected type ids. If anything survives, it sets bGoodSelection. The context data already has lists for isolated foundations, basic and compound ceilings, roof soffits, and basic and glazing roofs, and the filter has matching selected-type arrays. Nothing fills those lists yet, so those kinds never enter the calculation.

I could copy that loop four or six times, once per kind. That is how the slab code probably grew, and it invites drift: one copy forgets the demolished check or the level rule. The only real differences are the category, the predicate that separates the kinds, the target id array, the selected-type array and the progress label. So I'll write a single private detectElementsOfKind that takes those as parameters, with the predicate as a Func<Element, bool>. Thin protected wrappers then pull the SelectionFilter from contextData and call it. Each wrapper returns kFail when the filter is missing, and the helper does the same when the target array is null.

Ceilings and roofs share a category between two kinds, so each wrapper runs the helper twice. Ceilings pair BrxUtil.isBasicCeiling with its negation, so every ceiling that is not basic counts as compound. Roofs are slightly different. The glazing predicate is isRoof and not isBasicRoof, so anything in OST_Roofs that BrxUtil does not recognise as a roof stays out of both lists. If the first pass returns a non-OK status, I stop and return it rather than running the second pass. Each pass clears its own target array first. A kind with no selected types therefore ends up empty instead of keeping stale ids from an earlier run.

Progress labels reuse existing EProgressOperations values. Ceilings, roof soffits and roofs have their own entries. Isolated foundations borrow kDetectFloorElements, which fits well enough since slabs and floors are already the nearby case. The ref flags accumulate across calls: the helper only ever sets them to true, so callers can combine several detections and still learn whether any range, level or selection matched.

Collecting ids is only half the work. The geometry side needs a matching sequence for these hosts. That sequence caches the solids first, then, inside a rolled-back sub transaction, computes the gross geometry (or the existing-parts variant), finds the intersecting elements, deletes the extra parts and takes the geometry without subtractions, and then computes the subareas. That belongs in the geometry algorithm, which is getting its own shared layered-host routine. I still need to check where these new detect methods are called in the calculation flow so the lists are filled before that step runs.

Tests should cover these cases. With no selected types, the list is empty and bGoodRange stays untouched. Demolished elements never appear. An element without a level is kept only when NonAssociatedLevelChecked is on. An element on an unselected level is dropped. An element on a selected level but of an unselected type is dropped, although bGoodLevels still ends up true. Ceilings split cleanly between basic and compound. Glazing roofs exclude both basic roofs and anything isRoof rejects.